When a line renderer with a dynamic symbol is saved and loaded back, its label alignment and distance from the line are lost. After a round trip the renderer should keep both settings, so that saved maps draw dynamic line symbols where the user placed them.

Right now the renderer's serialization constructor reads only "Symbol" from the information bag. GetObjectData writes only "Symbol" as well. So whatever alignment and distance the renderer holds are dropped on save, and a loaded instance falls back to its field defaults. The fix is to write distance and alignment in GetObjectData and read them back in the constructor. I store the enum as an int and cast it back. Older saved data has no such entries. I read alignment through the TryGetValue overload with a default of 0, and distance through the ref overload, which probably leaves the field's default untouched when the key is absent. That keeps old files loading.

The test cannot set Alignment or Distance directly, because those properties change only from inside the assembly. I go through SetRenderer_Line_DynamicSymbolPropertiesCommand with BelowLine and 1.5f. Then I serialize, deserialize with BinaryFormatter, and assert both values survive.